The level editor's tile-painting state writes tile artifacts as bare integers such as -1, -100, 1, 100, 501 and 761. Grid setup and the artifact lookup fallback do the same. Nobody can tell which artifact a number means without cross-referencing the artifact definitions, and a mistyped value silently produces the wrong tile. I want every place that assigns or returns an artifact to use the existing named artifact definitions instead of literals. Saved levels and the editor's behaviour must stay exactly the same, and the code should become readable and harder to get wrong.

In the tile-editing state, `_tileData.SetArtifact` is called with raw integers. While dragging, the tile is reset with -1. The switch on `_interactionLeft` maps indices 0 through 16 to values like -1, -100, 1, 100, 200, 300, 400, 501, 600, the switch family 701 to 761 in steps of ten, and 800. The default case does nothing. The meaning of each number lives in the artifact data class, which already has named values (its lookup maps cases like `LIGHT_WALL_5` back to `LIGHT_WALL`). So the state duplicates that knowledge as magic numbers, and the two can drift apart unnoticed.

I want each literal replaced by the matching `TileArtifact` member rather than by local constants or a parallel enum in the state class. A second copy of names would just move the duplication. Referencing the data class means the values are defined once. The mapping I intend is: -1 to `NORMAL_TILE`, -100 to `MISSING_TILE`, 1 to `LIGHT_EXIT`, 100 to `LIGHT_SOURCE_0`, 200 to `LIGHT_CORE`, 300 to `RELECTOR_0`, 400 to `SPLITTER_0`, 501 to `FILTER_RED`, 600 to `SHIFTER_UP`, the 7xx values to `SWITCH_WHITE_1` through `SWITCH_VIOLET_1` in colour order, and 800 to `LIGHT_WALL`. The reflector constant has to be referenced by its existing spelling, `RELECTOR_0`. I still need to confirm each constant's value against the literal it replaces, especially the "first variant" ones like `_0`, `_1`, `FILTER_RED` and `SHIFTER_UP`. A one-off mismatch would change saved level data.

The same literal appears elsewhere. The grid builder resets new tiles with `SetArtifact(-1)` in both the resize path and the initial 5-row setup, and those should use `NORMAL_TILE`. The lookup function in the data class falls through to `return -1` and should return `NORMAL_TILE` too, so "no match" reads as a normal tile. Other callers that pass literals probably exist and still need a search.

Behaviour should be byte-for-byte identical. A test should check each `_interactionLeft` index from 0 to 16 and assert the resulting artifact equals the old integer. It should also check that the drag reset and freshly built grid cells hold the normal-tile value, and that the lookup's fallback still yields -1 for an unrecognised input.